The IDLM integrator no longer builds against the current wrapper library, so company realm create, info lookup and update, and grant handling cannot be exercised from the host commands or the new integrator tests. It needs to compile and behave as before.

Right now the integrator builds an Account with its parameterless constructor in three places: CreateCompanyAccount, GetCompanyAccountInfo and UpdateCompanyAccount. It also creates a grant with a bare `new Grant()`. The wrapper's Account constructor probably now takes one argument, likely something session-related such as headers or a client. The bare Grant name probably no longer resolves to a single type, because a namespace or another Grant type, possibly IxroRel.Grant, now sits in scope. So both spots fail to compile.

The smallest fix is to pass null to the Account constructor and to spell out IDLMWrapper.Grant.Grant. Threading real headers through would be the alternative, but it touches more code than this change needs. I still need to check that Account treats a null argument the way the old default did, and doesn't dereference it. The email and companyName assignments stay as they are. The tests should pin down that realm create and update through IDLMFactory still return IDs that UpdateIDsIfRequired writes back.